The notification mailer no longer builds because it still reads its SMTP settings under the old "Email…" names, which no longer match the configuration values the rest of the backend now uses. The mailer should read the same settings under their current ENMail names: SSL, host, port, default-credential use, domain, user, password and HTML body. How it picks credentials and fills the sender address must not change. Without this the notification service cannot be built or deployed, and operators cannot be sure which configured values the mailer actually uses.

Today the constructor creates an SmtpClient and reads EmailEnableSsl, EmailServerAddress, EmailPort and EmailUseDefaultCredentials into it. It then chooses credentials. A non-empty EmailDomain gives a NetworkCredential built from address, password and domain. Otherwise a non-empty EmailPassword gives address and password. With neither, it uses an empty NetworkCredential. The send path sets the From address from EmailAddress and IsBodyHtml from EmailIsBodyHtml. The configuration values have been renamed across the backend, and other places are being moved to the new names too, such as the auto-approve patterns and the free-space threshold. This file still uses the old identifiers, so it stops compiling.

I am mapping each old name to its ENMail counterpart: ENMailEnableSsl, ENMailHost, ENMailPort, ENMailUseDefaultCredentials, ENMailDomain and ENMailPassword. Apart from EmailServerAddress becoming ENMailHost, the only other mapping that is not one-to-one in name is EmailAddress, which becomes ENMailUser. It plays two roles here: the credential user name and the sender address. I keep both roles on the same value, as the code does now, rather than splitting them. I could keep the old names alive as aliases in the configuration enumeration. I would rather not, because that leaves two names for one setting and makes the rename pointless.

I am leaving the edge cases alone because this is a rename, not a behaviour change. The domain and password checks still compare against String.Empty, so a null value would still count as "set" and take that branch, exactly as today. The From address is still built with MailAddress from the user value, so ENMailUser has to hold a valid address. If it holds a bare login name, the send path will probably fail at that point, as it would today. The try/catch around client setup stays as is. I still need to check that no other reference in this project uses the old Email names.

Tests should cover three credential cases. With a domain set, the credential carries the user, the password and the domain. With only a password, it carries the user and the password. With neither, it is empty. A test should also check that the sender address equals ENMailUser, and that host, port, SSL, default-credential use and IsBodyHtml follow their ENMail settings.